In the GameManager round update, two local flags, `bigRiseChance` and `bigFallChance`, hold whether a big rise or big fall actually happened for a project this round. Their names read like the probability settings `ProjectProperty.BigRiseChance` and `ProjectProperty.BigFallChance` they are compared against. That makes the event logic and the early-return check easy to misread. Rename the flags so they clearly mean "the event fired", and keep gameplay behaviour exactly as it is.

Inside the `ProjectData.ForEach` lambda I declare three booleans: `bigRiseChance`, `bigFallChance` and `specialEvent`. In the big-rise branch I set `bigRiseChance` to the result of `Random.Range(0f, 1f) <= p.ProjectProperty.BigRiseChance`, and the big-fall branch does the same with `BigFallChance`. So each local sits right next to a config property that has almost the same name but a different meaning. The property is a probability. The local is the outcome of the roll. Later, `if (bigFallChance || bigRiseChance || specialEvent) return;` skips the normal move. Read quickly, that line looks like "skip if the project has any chance of a big move", which is not what it does. It only skips when the roll succeeded.

I'm renaming them to `bigRise` and `bigFall`, which matches the style of `specialEvent` next to them. I considered adding "happened" or "triggered" suffixes. The short forms are enough, though, since the declaration line and the branch bodies make the meaning plain. This is a pure rename of locals inside one lambda. No other file can refer to them, so nothing outside needs to change.

All the logic stays as it is: the `<=` comparisons, the order of the else-if branches (special, dividend, big rise, big fall), the status assignments, the debug log text, and the early return. I'll update each use of the two flags in the same edit so nothing is left pointing at the old names. No new test is really needed. If there is any coverage of the round update, it should still show that a project with a successful big rise or big fall roll skips the normal move, and that a project whose roll fails still gets one.